The task card component keeps its own copies of the change-status and priority class mapping. They duplicate the shared helpers in ComponentExtensions, so the two sets of rules can drift apart. The card should use the shared mapping so that every view styles a task's status and priority the same way.

ComponentExtensions already maps a NotificationState to "added-task", the deleted and updated classes, or an empty string. But that mapping can only be reached through the overload that takes a taskId and a Dictionary<int, NotificationState>. GetPriorityClass is private. The card component holds a single ChangeState and Task.Priority, so it cannot call either helper. Instead it repeats both mappings in its own code-behind.

I'll move the state-to-class logic into a public overload that takes a NotificationState. The dictionary overload will look up the state and delegate to it, returning an empty string when the dictionary is null or has no entry for the id. NotificationState.None still yields an empty string. I'll also make GetPriorityClass public. The card then shrinks to one-line delegations. This is better than keeping the card's own switch: one copy of the rules is easier to keep right. The card's switch should probably be checked against the shared one before it goes, so no priority string is lost. Tests should cover every enum value in the new overload, and the dictionary overload with null, a missing key, and a present key.